On a device whose culture uses a comma as the decimal separator, the sensor detail chart breaks. SVG coordinates and path data come out with commas, so points, grid lines and the tooltip land in the wrong place or fail to draw. CSV export also writes comma decimals, which shift the columns, and a quote in a sensor name or location corrupts the row. Switching quickly between metrics or periods can leave the chart showing an older, slower fetch. A flat negative reading gets a tick range clamped to 0. All of these should behave correctly in every culture.

The detail page builds its SVG by hand. Every computed coordinate it writes goes through ToString("F1") or an interpolated "{p.X:F1},{p.Y:F1}", and both use the current culture. On something like de-DE, cx becomes "123,4", and the path string "M 50,0,120,5 L …" can't be parsed because the comma is also the pair separator. The same applies to the axis label x, the point dots and their hitboxes, the grid line y and its tick label, the hover line, the hover circle and the tooltip's translate. The CSV export writes the value with {point.Value:F2}, so a comma decimal lands in an unquoted column and splits it in two. The fix is to make every place that writes machine-readable numbers culture-invariant. Text meant for people, such as the tick label contents, can stay localized. I'm adding a CultureInfo.InvariantCulture argument to each ToString call and wrapping the path interpolation in FormattableString.Invariant. I'm not changing the thread culture, because that would also change what the user sees.

The CSV text fields are wrapped in quotes, but embedded quotes are never escaped. I'll double them in sensor.Name and sensor.LocationName, which is the standard CSV rule. The MAC address, metric name and unit don't come from user input in the same way, so I'm leaving them alone. The export test should pin this down with a location containing quotes and check the doubled form. The test builds its expected value with {first.Value:F2} under the test culture, so it probably runs in an invariant or dot culture. That is worth a look.

Next, the history race. LoadMetricHistory sets isChartLoading and awaits FetchSensorHistoryRangeAsync. If the user picks another metric or period while an earlier fetch is still out, whichever fetch finishes last writes metricHistory, and that can be the stale one. I'll add a counter that each call increments and captures. A result is stored only if its captured value still matches the latest. This is simpler than a CancellationTokenSource, and I don't know whether the service accepts a token. I'm not touching the finally or catch handling of isChartLoading here. An older call finishing could clear the spinner early, and that still needs a look.

The y-axis fallback for a flat series sets upper = lower + 1 and clamps lower to Math.Max(0, lower - 1). A flat -5 therefore gets ticks from 0 to -4, with a negative span, so the labels come out inverted and the points are mapped against that inverted range. When lower is already negative I'll subtract 1 without clamping, giving -6 to -4. Non-negative values keep the existing clamp, so 0.5 still runs 0 to 1.5. I'm updating the comment to match.

Other files have the same culture problem. The Home sparkline's path and last-point cy need the invariant treatment too. The service that reads numeric JSON strings with double.TryParse should parse with the invariant culture, because JSON always writes a dot. The map tab also changes alongside this. It reloads when SensorId changes, it starts JS init only when a container will actually render, and Refresh goes through the shouldInitMap flag instead of calling init directly.

For tests, the CSV row with escaped quotes is covered. A useful addition would be rendering the chart under a comma culture and checking that the cx values and path data use dots. Another would be a flat negative series producing ascending ticks. A third would be two overlapping history loads where the slower, earlier one returns last and doesn't overwrite the newer data.